CarrotBox has two small bugs. First, it picks a random target index from 0 to 2, but `Random.value` can return 1.0. When that happens the index becomes 3, which is out of range, and this can happen both at setup and when the target is re-rolled during level selection. Second, the speed of the DAMAGE2 animation is worked out from the wrong clip's length, so DAMAGE2 plays at the wrong speed. Both should be fixed so the enemy behaves reliably.

In CarrotBox, `_target` is assigned `(int)(Random.value * 3)` in two places: once in the level-selection switch after `maxLevel++`, and once at the end of setup. The setup spot even has a comment noting that `Random.value` can return 1.0 and give index 3. Nothing handles that case, so a rare roll produces an out-of-range target. I plan to clamp the result with `Mathf.Min(..., 2)` at both sites and update the comment to say the value is capped. I prefer this to re-rolling or scaling by a number just under 3. It keeps the distribution over 0–2 and leaves the surrounding logic alone. The same clamp pattern probably belongs in other enemies that index with `Random.value`, such as the six-slot pick in CarrotBomber.

The DAMAGE2 speed line sets `anim[DAMAGE2].speed` to the ATTACK clip's length divided by `animLength[DAMAGE2]`. This is a copy-paste slip from the ATTACK line just above it. It should use the DAMAGE2 clip's own length, so the clip fits its 0.6666667 s slot. A test should force `Random.value` to 1.0 and check that `_target` is 2. It should also check that the DAMAGE2 speed equals the DAMAGE2 clip length divided by `animLength[DAMAGE2]`.